The generated IL2CPP wrapper classes (TVScreenGlow, PoliceBeacon, WarningLightBlinker, FogProfileSwitcher and others) no longer match how the interop layer's runtime invoke takes its exception argument. They pass that argument in a way the current declaration probably does not accept, so the wrappers no longer build together with it.

Every wrapper call should match the current declaration again. Behaviour must stay the same: native methods run as before, and a native exception still surfaces to managed callers as an Il2CppException. Until this is fixed, the mod cannot be built.

Each wrapper method in TVScreenGlow works the same way. It declares a local IntPtr for the exception and sets it to IntPtr.Zero. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It passes the local by ref. Then Il2CppException.RaiseExceptionIfNecessary turns any non-zero value into a managed exception. This holds for Reset, OnEnable, OnDisable, Update, Apply and the constructor. The other wrapper classes use the same pattern with small differences in style.

The problem is the ref modifier. C# requires the modifier at the call site to match the parameter exactly. If the exception slot of il2cpp_runtime_invoke is now declared as an out parameter, which is probably the case, a ref argument is a compile error rather than a warning. That one mismatch is enough to break every wrapper that calls the invoke.

I see two ways to fix this. One is to add a ref overload in the interop layer so the callers can stay as they are. The other is to change each caller to pass the local with out. An out parameter describes the contract more accurately: the native side always reports the exception slot and never reads what the caller put there. An overload would keep two signatures alive for no real gain. So I am changing the call sites. I am not touching the declaration, and I am leaving the surrounding exception handling as it is.

I am keeping the IntPtr.Zero initializer, and FogProfileSwitcher's default(IntPtr). With out, that initial value is overwritten, so the initializer is redundant but harmless. Removing it would add churn to generated-style code without changing what it does.

There is one edge case to check. With ref, a callee that never wrote the slot would leave the zero in place. With out, correctness depends on the callee, or the marshalling, writing zero when no exception occurs. I still need to look at how the extern is declared to confirm that a successful call always yields zero there. If it does not, RaiseExceptionIfNecessary would see garbage and throw on every call.

The exception path itself stays the same. TVScreenGlow, PoliceBeacon and FogProfileSwitcher still call RaiseExceptionIfNecessary, and WarningLightBlinker still compares against zero and throws Il2CppException itself. Return values are unaffected: PoliceBeacon's static MakeDoubleFlash still passes IntPtr.Zero as the instance and checks for a null result, and FogProfileSwitcher's CurrentWeight getter still unboxes a float.

The same swap has to be applied to every wrapper class in the project. That includes constructors, static methods and property getters, not just the MonoBehaviour callbacks. A project-wide search for "ref exc" style arguments to il2cpp_runtime_invoke should catch any I would otherwise miss.

A test should first confirm that the project compiles. It should then check three things:
- A wrapper such as TVScreenGlow.Apply or PoliceBeacon.Update runs without throwing when the native method succeeds.
- A native method that throws still produces an Il2CppException at the managed call site.
- A static call like MakeDoubleFlash still returns its curve, or null, as before.